Several path and file helpers in the file manager fail on network shares and in edge cases. Creating a folder tree under a "\\server\share" path fails. Converting a local path under a shared folder to its network form loses the server part. Any two network paths are reported as being on the same machine. Setting dates on a read-only file fails. A missing folder comes back as a generic Exception. Joining two 32-bit halves gives a wrong value when the low half is negative. These should all behave correctly so that archiving and relocation work on shares and on read-only files.

The 64-bit join is the simplest fault. When the low half arrives as a negative signed int, the code computes (high << 32) - low. That adds the absolute value of low instead of the unsigned 32-bit pattern. A low of -1 should contribute 0xFFFFFFFF, but it contributes 1. Masking low with 0xFFFFFFFFL and adding the result gives the correct unsigned reading. A test should combine a high of 1 with a low of -1 and expect 0x1FFFFFFFF.

Recursive CreateDirectory splits the whole path on '\'. For "\\srv\share\a" that yields two empty strings, then "srv", "share" and "a". The starting parent becomes the empty string, so the first existence check is made on "", and the path built from it never has the UNC prefix. It also decides whether to skip an element by comparing text with the current parent, not by position. I will strip the "\\" prefix, treat server plus share as the first level (a share can't be created, only checked), and walk the segments by index. The doc comment gets a network example. The companion code in the other file has the same value-versus-position and double-backslash problems and is being fixed the same way. A test should cover a local path, a share path, and a path where a later segment repeats the first segment's text.

The date-setting code opens the handle with 0x40000000, which is GENERIC_WRITE, as the desired access. It also passes FILE_WRITE_ATTRIBUTES in the flags-and-attributes argument, where it does not belong. GENERIC_WRITE is refused on a read-only file, so dates can't be set there. Asking only for FILE_WRITE_ATTRIBUTES as the access right is enough to change timestamps, and a read-only file grants it. The flags argument keeps only 0x02000000 so folders can still be opened. A test should set dates on a read-only file and on a folder.

When a local path is turned into its network form, the code removes the shared folder's key and passes the remainder to Path.Combine. That remainder starts with '\', so Combine treats it as rooted and drops the "\\machine\share" part. Trimming the leading separators keeps the result under the share. onSameMachineNetwork takes the text before IndexOf(@"\\"). Network paths begin with "\\", so that index is 0, both resources are empty, and every pair of network paths matches. Taking the first segment after the leading two backslashes compares the actual server names, and the summary comment should say so. Tests should check one pair of paths on different servers and one pair on the same server with different shares.

GetLastErrorAndThrowIfFailed maps everything other than success and access denied to a plain Exception. Callers can't tell a missing folder from other failures, so I will add a case that raises DirectoryNotFoundException. The error code for a missing path needs to exist in NativeMethods; I still need to check whether it is already declared there or has to be added. The summary comment should list the new case.

Beyond these, I should still check the callers of the changed helpers. Relocation, restoration and archiving code probably rely on the same-machine check and the network path conversion. Their behaviour on shares will change, possibly for the better, and existing tests that assumed the old results may need updating.